Many methods in the arena and team UI code name their local collections simply `list`. A reader cannot tell whether it holds heroes, groups, icons or members. The wanted outcome is local names that describe their contents, with behaviour left unchanged, so the code is easier to read and review.

In `Set(List<FightMirrorInfo> mirroList, int i, int k)` a local called `list` collects the `info` of each entry in `mirroList[k].heroList` and is then passed to `TopArenaUtil.SetHeroList` together with `Heross[i]`. The name says nothing about what it holds. That matters here because the method also deals with `mirroList`, `heroList` and pet data, so a bare `list` is easy to confuse with those. I'll rename it `heroes`. This matches the same cleanup across the module, where other `list` locals become `groups`, `icons`, `members`, `serverIds` and similar.

This is a pure rename with no behaviour change. The loop bounds, the call to `SetHeroList` and the pet handling for the first hero stay exactly as they are. The only risk is a clash with an existing identifier in scope, so I need to make sure no field or parameter named `heroes` is shadowed. No new test is needed. Existing UI tests, if any, plus a build should confirm nothing changed.